The friend list comparators that sort by last login day, Friend_CompareLoginDay_Desc and Friend_CompareLoginDay_Asc, no longer compile now that the result of PlayerUtils.ServerTimeSpan can't be assigned straight to a long. Sorting friends by last login should build again and keep the same ascending and descending order, so the friend screen's login sort keeps working.

Both comparators call PlayerUtils.ServerTimeSpan with a friend's logged_in_at and DateTimeOffset.UtcNow. They store each result in a long local, subtract the two, and cast the difference to int for the comparator signature. Descending returns bSpan minus aSpan and ascending returns aSpan minus bSpan. The assignment into long is where the build breaks. That probably means ServerTimeSpan now returns a type that has no implicit conversion to long, such as a floating-point value, and that change is elsewhere in the project.

The smallest fix is an explicit (long) cast on each call, which leaves the subtraction and the int cast as they are. I could instead make the locals double and return a sign, but that would change the comparison arithmetic, and here I only want to restore the build. One point to watch: an explicit cast truncates any fractional part, so two spans with the same whole part compare as equal. If the new return type is something other than a plain number, the cast may not be valid, so I need to check the real signature. Other callers of ServerTimeSpan still need a look too. A test should sort a few FriendQuest entries with different logged_in_at values both ways and confirm the order is correct.